The button scripts, BtnNextFocus and its siblings, store their AudioController reference in a field misspelled "audioControler". The typo makes the code harder to search and read, and it invites new mistakes. The field should be spelled correctly and consistently across every button script, and behaviour must not change.

In BtnNextFocus the private field audioControler is set in Start from the AudioController on the object found by name "AudioContainer". It then feeds button.soundOnOver with BtnOver, and on TAP it is used to play "BtnNext" before the Vuforia focus call. The same misspelling appears in BtnNext, BtnPrev, BtnNextTag, BtnNextTag2 and BtnFinish. So I'm renaming it to audioController in all of them at once, not only here, so the scripts stay uniform. BtnFinish also calls its local "prefab", which I'll rename to audioContainer to match the others.

The field is private, so the rename stays inside each class. It is not serialized either, so no scene or prefab data refers to the old name. I still need to grep the other button scripts for any remaining audioControler. I won't add a null check on the Find result, because that would change behaviour. Nothing behavioural is changing, so the real test is a clean compile plus a quick tap on each button to confirm the hover and tap sounds still play.